The fruit factory code (belts, sorters, lifts, packers, spawners and the truck pick-up) places fruit on machine surfaces using the cake-bite cooldown as its height offset. That value has nothing to do with how high a belt surface sits; the match is only numeric. If anyone tunes how often cake can be bitten, every conveyor, lift landing and spawn point would quietly move, and fruit would hover or sink. The machine surface height should stand on its own, and the fruit should sit, ride and land exactly where it does today.

Right now every height test in the factory logic adds CakeBiteCooldown to the device base before the fruit's half size or FruitLogistics.FullScale. The support probe for a lift checks local.Y between that offset plus half, minus .1, and Span above it, plus .1. Flat devices, and the FruitSorter side exit for item 21, test whether local.Y lies within .1 of the offset plus half. The landing search builds a top surface from view.Y plus the same offset and, for a FruitLift, a second one Span higher. The belt pass, the grounded sweep, the machine path, the spawner and the truck lift all put fruit at that offset plus FullScale of the item.

The cause is plain reuse of a constant for its value. CakeBiteCooldown is probably 0.3 today, and the other code treats it the same way. The vehicle exit and bite-overlap code use it as a player half-width, where a comment speaks of a 0.3 half footprint. The particle spawns, the rain strength threshold and the sleep wake-up day use it as a plain 0.3 too. Those sites are being pointed at Player.HalfW or given 0.3f, so this file has to follow. If it does not, the factory would be the last place tied to the cake timing.

I am writing 0.3f directly rather than borrowing another named value the code already has. Player.HalfW is the obvious candidate because the exit code now uses it. But it describes the player's footprint, and linking belt height to player width would repeat the same mistake with a different name. Since the value must stay 0.3, the literal keeps behaviour the same. It also makes the belt-surface height visible at each use rather than hiding it behind an unrelated name.

The risk is consistency. The offset now appears separately in the support check, both landing surfaces, the belt's pick-up band, the belt's forced Y, the lift flag that decides whether device geometry is ignored, the grounded sweep's groundedY, the machine path's machineY, the spawner position and the truck lift point. If any one differed, fruit put down by one path would fall outside the band another path looks for. That could mean a spawned fruit the belt never picks up, or a lift landing the sorter misses. So every occurrence must be changed together, and the tolerances around the offset must stay untouched: .1, .4, .05 above oldY, and .15 above the lift top.

Other code outside this file may still refer to CakeBiteCooldown for something other than the cake bite. That probably needs a search through the project so the constant is left with only its own meaning. Once that is done, its value can change safely.

A test should confirm that a fruit on a belt ends at device Y plus 0.3 plus its FullScale and moves forward at 1.8 units per second, stopping at Span plus 1. It should also check that a fruit falling onto a lift lands on the base surface or on the one Span higher, whichever is crossed. Spawner and truck pick-up should place fruit at the mouth raised by 0.3 plus FullScale. Ideally one more check shows that changing CakeBiteCooldown leaves all of these positions unchanged.